In this parser file, the type-parameter list and the bracket/parenthesis pairing code call `AddChild` on objects that are plain collections, not nodes. That leaves the file out of step with the collection types it uses. Type parameters need to be recorded in `Units` so its count equals the number parsed. Open and close parentheses and brackets need to list each other in `Matches`, so the editor can find the partner from either side. This must hold for empty lists such as `()` or `[]` and for non-empty ones.

Right now the type-parameter loop creates a `TypeParameterNode` and passes it to `units.AddChild(unit)` and then to `AddChild(unit)`. The comment states the intent: the parameter goes both into `Units` and into the node's children. The first call should be a plain collection insert, not a second tree operation. The parenthesis and bracket parsers have the same mix-up. After each closing `ParenthesisNode` or `BracketNode` is created and passed to `AddToken`, they call `closeX.Matches.AddChild(openX)` and `openX.Matches.AddChild(closeX)`. `Matches` is a collection of partner nodes, not a node that owns children. The tree relationship is already set up by `AddToken`, so the pairing only needs ordinary insertion.

The fix is to call `Add` on `units` and on both `Matches` collections and to leave the tree calls alone. Several other parsers use `Matches.Add` the same way for bracket pairs, so this matches them. I'm not adding any wrapper or helper: the mistake is calling the wrong method on the collection, and a helper would only hide that.

There are four linking sites to cover. Parentheses have two: the empty-argument path, where `CloseParenthesis` comes straight after the open token, and the separator loop, which sets `done`. Brackets have the same two shapes. Paths that hit `AtEnd` or an error record no closing token and create no link, and I'm leaving that behaviour as it is. Some other files still call `Matches.AddChild` or `MatchingKeywords.AddChild`. Their collection types may differ, so those call sites probably need a look to confirm they still build and link the same way.

A test should parse a generic declaration with several type parameters and check that `Units.Count` equals the parameter count and that each parameter also appears among the node's children. For `()`, `(a, b)`, `[]` and `[a, b]`, it should check that each opening token's `Matches` holds exactly its closing partner, and the reverse, with no duplicates. An unterminated list should produce no match entries.